When a player buys or upgrades a weapon, monster, building or academy stat, the game takes the gold and beans only on the device. The server never learns what was spent. The same gap applies when diamonds cover a shortfall of gold and beans: the server records the diamonds but not the gold and beans they bought. On the next start the server's record is loaded, so spent currency comes back and bought currency disappears. The server's record of gold and beans should match what the player sees after every purchase, upgrade and diamond top-up.

Today the building upgrade calls send an empty parameter dictionary: UpgradeWeaponShop, UpgradeMonsterShop, UpgradeGoldVault, UpgradeRingShop and UpgradeAcademy. BuyWeapon, BuyMonster, HatchMonster and UpgradeStat send only the item type. UpgradeWeapon and UpgradeMonster go through SendItemCall with just the UUID. The client subtracts the cost locally once a call succeeds, but the server is never told an amount. SpendDiamonds sends only diamond_cost. PanelModel then adds the shortfall gold and beans to the player locally, and the server never hears of that either. A second start that syncs from the server therefore shows the wrong purse.

The fix is to put the cost into each of these calls. The server could instead look up prices in its own tables. But the client already knows the exact amount it is about to charge, through each model's CurrentUpgradeCost and the per-item info objects. Sending that amount keeps the server's deduction identical to the local one without a second price table that could drift. I'll add a small private helper that builds a dictionary with gold_cost and bean_cost from a Currency. Each call starts from that dictionary and then adds its own keys. For SpendDiamonds I'll add an optional trailing Currency parameter and send gold_bought and beans_bought, or zero when it is null. Existing callers that only spend diamonds then keep working unchanged. PanelModel passes iCost there.

Timing matters. The cost must be read when the call is built, before the client applies the purchase, so CurrentUpgradeCost still describes the level being bought. I should check that every caller invokes the server call before bumping the local level. HatchMonster, like BuyMonster, charges the monster info's CurrentUpgradeCost. I believe that matches what the client deducts on hatching, but that needs a look.

The awkward cases are UpgradeWeapon and UpgradeMonster. They receive only a UUID, and I need the type to find the cost. Rather than change their signatures, I'll treat iSenderID as the WeaponID or MonsterID and cast it. I'll document that on both methods. The cast throws if a caller passes null or something else as the sender, so every call site must be checked to pass the ID. These two methods stop using SendItemCall and build their parameters directly. SendItemCall stays for the other item calls.

The server side must read gold_cost, bean_cost, gold_bought and beans_bought, deduct or add them, and store the result. That work lives in other files. The speed-up and instant calls already pass diamond_cost through SendDiamondCall and need no change.

A test should buy a spear, start its upgrade, then start again with the same save so that the server's record is loaded. The purse should then show the server-side totals: 700 gold and 940 beans. A thief-reward test can likewise restart and confirm that the reward's gold and beans persist. A diamond top-up case is worth pinning too, so that the bought gold and beans survive a restart.